The enemy damage-handling code carries casts that do nothing: one around a value that C# already promotes to float in the multiplication, and one on a value that is probably already an integer. They add noise to a well-commented spot. The code should read cleanly and behave exactly as before.

When damage is applied, modifiedDamage is computed as (int)((float)damage * damageModifier). Since damageModifier is a float, the multiplication already happens in float arithmetic without the inner (float), and the outer (int) still truncates as the comment describes (7 * 0.5 = 3.5 becomes 3). Dropping the inner cast gives the same result. The screen-flip line subtracts (int)y from the truncated scrHeight. I believe y is already an int, which would make that cast a no-op, but I need to confirm its declared type first. If y were a float, dropping the cast would stop truncating before the subtraction and change the value passed to setDTxt.

I'm leaving the outer truncating casts alone, because they are what keeps the behavior. A test should check that integer damage times a fractional modifier still truncates, and that the damage text's y position is unchanged.